Parameter logging gets mixed up when several threads log at once. The formatter for a ParamLogAttribute-marked parameter is shared, so one thread's attribute can replace another's mid-format, and the formatter lookup is not guarded either. Concurrent logging should keep each call's formatting correct.

Right now, when a parameter has attributes, the code fetches the single CustomAttributeLogFormatter registered under typeof(ParamLogAttribute) in formatters and overwrites its Attribute with that parameter's first attribute before returning it. Because every caller receives that same object, two threads formatting attributed parameters at the same time race on Attribute, and one can format with the other's settings. Giving each call its own new CustomAttributeLogFormatter fixes that without any locking, and the formatter is cheap to create. Locking around the shared instance would instead have to cover its whole use by the caller, which is awkward. The comment needs updating to match.

FindLogFormatter loops over the shared types collection and reads formatters[type]. If registration code changes types while the loop runs, the enumeration can fail, so I wrap the loop in lock(types). Any code that changes types probably needs to lock on the same object, and I still need to check that. A test should format differently attributed parameters in parallel and confirm each result carries its own attribute.